The settings panel button can be pressed again while its slide animation is still playing, because the lock is released too early. The camera view also has two faults. A part header that has another line after Content-Length breaks frame parsing. A camera that closes the link partway through a frame leaves the window waiting forever instead of falling back to the "NoVideo" picture. I want presses blocked until the panel animation has finished. I want frames with extra header lines shown correctly, and a stream cut mid-frame to end in the no-video state. The tests should cover all three.

The button-lock test today only checks one frame after entry. MoveUp takes the lock on OnStateEnter and releases it on OnStateMove. The test steps once and sees the lock released, so it passes. But OnStateMove runs every frame from the start of the state, so in a real game the lock lasts about a frame and presses get through while the panel is still moving. I am moving the release to OnStateExit. The test has to show that the lock really holds for the length of the state. So after the lock is taken I press once, step Animator.StateFrames - 1 frames, and press again. The trigger must still be "Up". One more step should leave the state and release the lock, and then a press gives "Down". The later wait before the next press must cover a whole state, so I wait Animator.StateFrames + 1 frames instead of a fixed 2.

On the stream side, the header loop in WebStream clears `line` only when it is not a Content-Length line. After a Content-Length header, `line` keeps its text. The next header is then probably appended to it, and the Convert.ToInt32 on the joined text fails or gives a wrong length. Real cameras often send more headers after Content-Length. The fix is to clear `line` after every header line. To catch this, ServeMjpeg should always send an extra line, such as X-Frame: 1, after Content-Length. The existing two-frame test then checks that both frames are still shown in order.

The second stream fault is in the frame-body loop. It subtracts whatever stream.Read returns from leftToRead. When the camera closes, Read returns 0 forever, so leftToRead never reaches 0. The coroutine keeps yielding and never reaches the error path that shows NoVideo. I will treat a zero-byte read as end of stream by throwing EndOfStreamException inside the existing try. The catch that already handles read failures then takes over. I prefer this to adding a separate exit branch, because one failure path is easier to keep right.

To test it, ServeMjpeg gets a `cut` argument: the number of trailing bytes not sent before it closes. The existing test passes 0. The new test sends one 10-byte frame and cuts 6 bytes, so the JPEG arrives incomplete and the closing CRLF never arrives. It then steps up to 300 frames until the window texture is named "NoVideo" and asserts that name. Without the fix the loop would spin and the assertion would fail once the bound runs out, so the test cannot hang.

There are related edge cases in WebStream. When an open fails, only the retry routine is left running. A new StartVideo should stop it, or two routines could race to reopen. The retry routine also creates a WWW every round, and that should be disposed. These do not need new assertions here, but the cut test calls StartVideo on a window that earlier tests may have used, so stopping the old retry routine helps keep it isolated.

The server's Write call needs the offset-and-count form, sending reply.Length - cut bytes, while the rest of the reply stays the same. The tests should pin down three things: the lock holds for the full state, extra part headers do not break frame display, and a cut inside a frame ends in "NoVideo".